The calendar sync tasks no longer match the XPGraphAPILibrary they build against. The task type value and the delta-query state values they use have been renamed in that library, so the tasks refer to members that probably no longer exist and the project likely fails to build. The tasks need to work with the library's current names. Sync behaviour must stay the same, because the hosted client sync is built on these tasks.

This task reports its type as GraphTaskType.SynchronizeCalendar. Around the calendar view read it sets the user's delta query state through a_calendarService: first to InProcessing before InitStartAndEndDateTime and the read, then to Succeeded after SendSyncResult. The library now names these CalendarSync, QueryPending and QueryExecuted, so I map the old names onto them. I keep the same places in the flow, so that other users of the delta state still see a pending marker while the full read runs. The sibling tasks need the same renaming. That includes the delta task, whose pending check compares against the state, and the older task that used DELTA_SUSPEND and DELTA_INITIALIZE; there the second call maps to Initialized. Renaming keeps the meaning of each step. Aliasing the old names inside the library would keep two vocabularies alive, so I don't do that.

The Logging, Query and two Serialization usings look unused here, so I drop them and let the compiler confirm. A test should check that TaskType returns CalendarSync. It should also check that a successful run leaves the user's state at QueryExecuted, and that a run that throws leaves it at QueryPending, because the final state change happens only on success.